One test in the MuscleKing.Tests suite, ShopPacksGiveThreeHoursOfIncomeForAHundredJewels, hard-codes exact shop pack amounts, display strings and jewel prices. It no longer reflects how the shop is meant to be covered. That makes the suite brittle or misleading. The wanted outcome is a suite with no such test, so it only checks behaviour we intend to keep pinned.

The test puts the game on the main screen with the tutorial marked complete, 250 jewels, WaitEnergy 7 and WaitMoney 20. It opens the shop and asserts the two packs display "75.6K" and "216K". It then buys each one, checking the GET_ENERGY and GET_CASH sounds, that fEnergy and fMoney rise by 75600 and 216000, and that jewels drop to 150 and then 50. Every number is tied to one pricing formula and one display format. Any change to shop balancing or number formatting breaks it, even when the shop still works as intended.

I could rewrite it to derive the expected values from the wait rates. But that would just restate the formula inside the test and still pin details we don't want fixed. So I'm deleting the test outright and leaving the neighbouring tests, such as MiniResultPaysScoreTimesRatesThenCoolsTheJobTenMinutes, untouched. No production code needs to change. Shop purchase coverage is probably worth revisiting later in a form that doesn't hard-code amounts.